The online test helper can host only one remote friend. Some bugs only show up with several teammates in the level, for example a revive that should reach only the teammate being revived and leave the others alone. Today there is no way to write a test for them. I want the helper to host any number of friends, each with a chosen character, and to return all of their spawned characters. Existing tests that bring in one friend should keep working unchanged.

Right now `EnterOnlineWithFriend` clicks into the online lobby and adds one remote Photon player named "Friend". It starts the game and, once in `GameState_LevelIntro`, marks that player's data as loaded, sets its character ID and confirms the choice. Then it picks the local character and runs until the friend's `PlayerCharacter` exists. Everything is written for a single `PlayerData`, so a test can't put two downed teammates next to the local player. Such a test is how I'd check that revive progress goes only to the targeted character. `PlayerController` currently tests `m_reviveTarget != null` rather than matching the specific player.

I'll generalise the helper into `EnterOnlineWithFriends(characterID, params string[] friendCharacterIDs)`. It creates one remote player per requested character while still in the lobby, and sets each one's ready, character and confirmation flags during the level intro. It waits until every friend has a spawned character and returns them in the same order as the IDs. Because the order matches, callers can tell which character is which. I'll keep `EnterOnlineWithFriend` as a thin wrapper that returns element zero. That way the existing combat and play tests don't need touching, and there's no duplicate flow to keep in sync. Every remote player keeps the name "Friend". That probably doesn't matter, since tests tell them apart by photon owner, but it's worth a look if anything keys on the name.

One edge case is calling it with no friend IDs. `All` would then be true at once and the result an empty array, which is harmless. A new play test should use three characters. Ruby walks up to the nearer of Weiss and Blake, both die, and E is held. It should assert that no `RevivePlayer_RPC` fires early and that exactly one fires, aimed at a single teammate.